The worktable planner's tests only check that it refuses a run configuration with no gozintograph or no worktable setup. Nothing checks a real plan: where tubes go on the mixing block, what volumes they are filled with, which tip racks are placed, or what transfers the run script contains. Nothing checks that a run too large for any block is refused either. I want tests that run the planner against a small, known set of labware and check the planned worktable, run script and task list in full. I also want a test that an oversized volume is rejected.

Right now the planning tests build the engine container, initialise the `RunPlanningModule` and resolve `IRunPlanningManager`. The only planner test passes a `RunConfiguration` with a null `Gozintograph` or null `WorktableSetup` and expects `InsufficientPlanningInformationException`. That covers the guard clauses and nothing else. Volume bookkeeping, tube placement, tip choice and script writing can all break without any test noticing.

Testing the real path needs a planner backed by labware whose data I control. I don't want to mock `IWorktablePlanningAlgorithm` itself, because that would test nothing. I'll initialise the `InventoryManagementModule` on the same container and resolve the algorithm from it. Its repositories (`ICalibrationDataRepository`, `IAdapterRepository`, `ITubeRepository`, `IPlateRepository`, `IUnitOfWorkFactory`) get fake instances that serve a fixed database. A static `PlanningLabware` helper registers these fakes and builds a matching run. The labware is a mixing block "MB" and a reagent block "RB" of 1.5 ml tubes with a 50 µl dead volume, and a plate P96 mapped to C1 and C2. There are 50 and 200 µl tips with racks for A1 and A2. In the run, BUF and ENZ make the master mix MM, which goes with samples S1 and S2 into assay points P1 and P2. A small `Planner()` helper initialises the inventory module, registers the labware and returns the resolved algorithm. The test project probably needs a reference to the inventory management assembly as well.

The success test plans `Run(20)` and pins several things. Free positions are taken in order, so the mixing block on SocketM1 holds A1 with MM at 0, A2 with BUF at 130 and A3 with ENZ at 80. SocketR1 stays empty because everything fits on the mixing block. The master mix tube is filled by transfers that cover what it delivers, the over-aspiration and its own dead volume, split by the 30:10 recipe into BUF 75 and ENZ 25. Each reagent tube holds its transfer plus 5 µl over-aspirated plus 50 µl dead volume. That is where 130 and 80 come from.

For the script, I'll filter lines starting with `TransferLiquid;` and compare source, target and volume. Those are BUF→MM 75, ENZ→MM 25, MM→P1 20, MM→P2 20, S1→P1 5 and S2→P2 5. Comparing only those three fields keeps the test independent of whatever other columns the line carries. The samples stay in the input plate, which is named "Plate 96" on C1. Every well of the output plate on C2 starts at volume 0.

Tip choice is the edge worth pinning. The 75 µl transfer exceeds the 50 µl tip, so both TR50 on A1 and TR200 on A2 must be placed. A planner that picked a single tip size would fail here. The task list has to be a single task with six commands, one per transfer.

The failure test plans `Run(5000)`. Volumes that large cannot fit in any 1.5 ml tube of either block, so the planner must throw `NoSuitableAdapterCombinationAvailableException` rather than produce an overfilled plan. I'll keep both tests independent, each calling `Planner()` on its own container, so registrations don't leak between them.